The fragment stack's accessor that should return the bottom (root) fragment returns the most recently pushed one whenever more than one fragment is stacked. Anything relying on the root fragment gets the wrong one. It should return the fragment at the bottom of the stack.

When Count is greater than 1, the accessor calls _fragmentStack.ElementAt(0). A Stack enumerates from the top, so index 0 is the last tag pushed, not the root. The existing comment even says this, so the behaviour is known but wrong for an accessor meant to give the bottom fragment. The fix is to index the other end with ElementAt(Count - 1). I considered reversing the stack or tracking the root tag in a separate field, but indexing from the end keeps one source of truth and needs no extra state. ElementAt still walks the enumeration, but stacks here are small.

While in this area, I am changing the push path. It finds the fragment to hide and detach by looking up _fragmentStack.Peek() directly in the fragment manager. I will use the CurrentFragment property instead, so the "top fragment" lookup lives in one place. I still need to confirm that CurrentFragment resolves the Peek tag the same way and returns null when nothing is found, because the null check stays.

Tests should cover three cases. With three pushes, the accessor must return the first fragment, not the third. With two pushes, it must return the first. Pushing again must still hide and detach the previous top fragment.